The app's startup and shell code only builds for Android, and it always pulls in every feature module. The startup class imports Android types and Android-only handlers without any guard, registers Android handlers, and wires Android lifecycle callbacks. So a build for any other target fails, and a build that leaves out a feature module fails too. We want the startup code to compile cleanly on targets other than Android. We also want it to compile for a product configuration that ships only some of the feature modules, with Android behaviour unchanged.

Right now the MAUI builder method in this startup class does all of its Android work with no guard. The using list imports Android.Content.Res, Android.Graphics and Android.OS, the Compatibility hosting and Android platform namespaces, and several DralaVan.Droid and Platforms.Android namespaces. ConfigureMauiHandlers maps ContentPage, ContentSizedWebView, Shell and others to Android-specific handlers and renderers such as CustomContentPageHandler and TabbarBadgeRenderer. ConfigureLifecycleEvents calls events.AddAndroid with OnCreate and OnStop hooks, and OnStop calls RevokeSessionTimer. After ConfigureMauiBuilder, the EntryHandler mapper and another mapper clear backgrounds through BackgroundTintList, ColorStateList and ToAndroid. None of these compile on a non-Android target. The file also imports AutoRun, CompanyDirectory, MyProfile and Reviews namespaces, which fail to resolve once those modules are left out of a build.

The fix I want is conditional compilation rather than moving code. The other option the code suggests is to split the Android pieces into a partial class or an extension under Platforms/Android. That is cleaner, but it would turn a structural change into a larger refactor, and the rest of the project is getting the same #if treatment: the shell file wraps every module's usings and route registrations in WITH_<MODULE> symbols. Keeping one approach across files makes the module-selection scheme easy to follow.

Concretely, I wrap all Android-only usings in #if ANDROID. That includes the ConversationalAssistant handlers namespace, which is a handler registration and not a view. I gate the AutoRun, CompanyDirectory, MyProfile and Reviews usings on their matching WITH_ symbols. The whole ConfigureMauiHandlers call goes inside #if ANDROID. The fluent chain still has to parse when that block is removed: UseMauiApp<App>() then chains straight into ConfigureFonts, so the directive must sit between the call and the leading dot of the next link. Inside ConfigureLifecycleEvents I wrap only the AddAndroid call. That leaves an empty lambda on other platforms, which is legal and keeps the chain intact. The two mapper customisations after ConfigureMauiBuilder go inside #if ANDROID as well. The singleton registrations and builder.Build() stay unconditional.

Edge cases need care. If any code in the body still refers to a type from a module namespace now gated on WITH_ symbols, such as a service registration for CompanyDirectory, MyProfile or Reviews, that code has to be gated too. Otherwise turning a module off just moves the compile error. I need to search the rest of the method for those references. RevokeSessionTimer is now only called from Android code, so on other targets it may raise an unused-member warning, or it may itself depend on Android types and need a guard. That still needs a look. The WITH_ symbols also have to be defined by default in the project's build settings so the current full build keeps every module; otherwise this silently strips features.

Other files have to match. The shell's route registrations are already being gated per module. The module project references, the DefineConstants that set the WITH_ symbols, and anything in App or view models that touches module types all need the same treatment. I will probably leave those to the other parts of the change and check them.

For testing, the first check is that a build with all WITH_ symbols defined produces the same Android app: the same handlers registered, OnStop still revoking the session timer, and entries without the native underline. Beyond that, a CI matrix should build a non-Android target and at least one configuration that leaves out some modules, such as AutoRun and Reviews, to pin down that the guards are complete. A runtime smoke test on Android that navigates to a registered route would catch a handler registration dropped by mistake.